The star stone combine screen can list the same element more than once when several MonsterElementType names share one value. Each element should appear exactly once, in a stable order, because the stored category index has to point at the right row. The divide screen has the same problem.

When mCategories is still null, DlgStoneCombine builds its element list from System.Enum.GetValues(typeof(MonsterElementType)), casts it, makes a list and sorts it by value. GetValues returns one entry per name, so if two names share a numeric value, that value appears twice. The sorted list then holds a duplicate element and gets an extra category row. The indices stored in mAssocUid2Idx are positions in mCategories, so a duplicate shifts every later row and can send a stone to the wrong category. I'll apply Distinct before building the list. Because the sort by value stays, rows remain in enum order, and that order is what keeps the stored indices valid. DlgStoneDivide builds its list the same way and needs the same fix.

Separately, the success message sets up its icon with SetData(atlasPath, spriteName, effectKey, Vector3.one, true). Both dialogs should call SetData without the trailing true. I still need to check which SetData overload that resolves to and that dropping the flag is right there. A test should confirm one category per distinct element value and unchanged index mapping.